The comments in the game's test classes still point at work-tracking numbers: "issue 23", "job 66" and "Issue 63" in the arena tests, and the same kind of tags in the gang, reward and activity tests. Those numbers mean nothing to someone reading the tests today and go stale. Each comment should describe only the behaviour its test checks. The wording should otherwise stay the same.

In the arena tests, the class header says the arena is "(issue 23, job 66)". Three test comments open with "Job 66:" or "Issue 63:". After each tag comes a full description of what the test covers: the page's rank and challenges, what a loss pays, and giving up a fight from MainPanel's exit button with Dictionary 4045. That description stands on its own. The tags add nothing a reader can act on. The GangFightTests, RewardTests and ActivityTests comments use the same scheme, including a "Jobs 52 and 55:" form. So I'm treating this as one sweep, and a fix to a single file would leave the tests inconsistent.

For each comment I drop the parenthetical or the leading tag and capitalise the word that now starts the sentence. Nothing else in the prose changes. I'm not rewording the descriptions, because they are the useful part. Some files are not open yet, and they probably carry more tags, so I'll search the tests for "Job", "Jobs" and "issue" to catch them. Every edit is inside a comment, so no test's behaviour changes and nothing new needs pinning down. I only need the test project to still build and the existing facts to run as before.